The per-wall data on a design section exposes its collections through one-letter members. `S` holds the per-stage records and `b` holds the wall's settings and results. Code that reads stage flags, factors of safety and structural results is hard to follow as a result. Other modules are moving to descriptive names, `Stages` and `Settings`. This module's summary-status checks and its soil-code assignment routine have to follow so the project still builds. The pass/fail logic that decides the summary status counter must not change at all: the same comparisons, the same counter values, the same early exits.

This module walks each design section to work out a summary status counter. For every stage up to `x`, it checks whether the springs, conventional and FE analyses have run. For that it reads `SpringIsCalculated`, `IsCalculated` and `e` through `_SD.Walls(n).S(k)`. When structural design is on, it checks the wall's `RES` result fields through `_SD.Walls(y).b`. Next come the per-stage factor-of-safety checks for embedment, rotation, circular and passive, then basal stability with its per-method `cy` list, then slope stability. Nearly every failure sets `counter` to 2 or 3 and jumps to `smrfin`; the `RES.l` case instead sets it to 15 without jumping. The lower routine sets `SoilCode_Use`, `SoilCode_Index` and `SoilCode_Case` on `Walls(1).S(i)`.

The need is a rename. Every one of these accesses goes through the terse member names `S` and `b` on the wall object. The sibling files that change alongside this one will read `Walls(...).Stages(...)` and `Walls(...).Settings`. That tells me the wall type's members will carry those names. If this file keeps the old names, it will not compile. So every `S(k)` / `S(i)` on a wall becomes `Stages(...)`, and every `b.` on a wall becomes `Settings.`.

I will keep this a purely mechanical rename. Leaving `S` and `b` as alias properties would save editing call sites, but it would keep the unclear names alive and make two ways to reach the same data. Every caller is being updated anyway. I am not adding a helper that hides the `_SD.Walls(j).Stages(k)` chain either. The repetition is ugly, but reshaping the checks is a separate job and would make a behaviour change harder to spot.

Some members look alike but must be left alone. `CountryLookup.DesignSections(iDS).Stages(i).UseMultipleCodes` is already a design-section-level `Stages`, distinct from the wall's. The ones that change are only the `Walls(1).S(i)` accesses next to it. The stage-level fields keep their short names: `ci`, `cy`, `cs.onl`, `bt`, `bn`, `bx`, `bq`, `bu`, `ay`, `co`, `g`, `cx`. So do the `RES` fields such as `bv`, `bx` and `bw`. These belong to other types and are outside this rename. `MyWall.S` in a sibling file is a different member too, and it stays.

The editing tool will likely reshuffle the rotation, circular and passive blocks. I need to reread them afterwards. Each block must still test its own flag: `Use_FS_ROT`, `ay` and `Use_FS_PAS`. Each must compare its own value, `bn`, `bx` and `bq`, against its own `ci` threshold. The `<= Epsilon` guards need checking, and so do the odd `FS_BasalStability <= Epsilon = True` expression and the `0.00001` floor. All of them should come through byte-for-byte apart from the member name. Beyond this file, I should still search the project for any remaining `.S(` or `.b.` on wall objects, including `Walls(0)` uses in reinforcement and calculation code. The sibling hunks already show those being updated.

To test it, the project has to build. The summary status should then match the old result for a few saved projects. One should have an uncalculated stage, giving counter 2. One should have a failing embedment or basal factor of safety, giving counter 3. One should have the `RES.l` case where `p` or `r` goes above `Epsilon`, giving counter 15. One should pass cleanly. For the soil-code routine, a test should confirm that `SoilCode_Use`, `SoilCode_Index` and `SoilCode_Case` land on the stages in `iStart` to `iEnd` as before.